When an inventory item with no cost or price is loaded into the inventory item editor, the Cost and Price boxes keep whatever the previously loaded item showed. That makes a stale value look like the item's own and risks it being saved back. An empty cost or price should show as a blank box.

Right now the load routine copies the descriptions and other fields from `_inventoryItem` unconditionally, but `txtCost` and `txtPrice` are only written when `Cost` or `Price` is non-null. The comment even says a null leaves the box unchanged. So when the control is reused for a different item, or reloaded, a null cost or price leaves the old text in place. I'll give each of the two checks an else branch that sets the box to `string.Empty`, and reword the comment to match. I'm keeping the "0.##" formatting unchanged.

I could instead just assign the null-conditional result directly, since `Cost?.ToString("0.##")` is already null when `Cost` is null. That depends on a null `Text` assignment behaving as an empty string, which may not hold. The explicit else states the intent more clearly. A test should load an item with a cost and price, then load one with both null, and check that both boxes are empty. It should also check that 12.50, 3.456 and 4 still display as "12.5", "3.46" and "4". Whatever reads these boxes back on save probably needs a look to confirm that an empty string is treated as null rather than rejected.